The UDS measurement window class is full of redundant casts. There is a cast to object when raising PropertyChanged, and two places cast null to string[] when assigning DataArray. They add noise and draw analyzer warnings. The cleanup should not change any behaviour, and the same tidy-up belongs in the ISO9141 measurement code.

StandardMeasurementValueWindowDIWA raises PropertyChanged by passing the sender as (object) this, and the extra cast changes nothing. In two places it clears DataArray with (string[]) null: once in the constructor and once in the reset block that also sets DataArrayLength to 0 and marks EngineSpeed NotAvailable. The handler's sender parameter is already object and the DataArray property has a fixed type, so the compiler infers everything without help. Dropping the casts leaves the compiled result the same.

I am only removing casts. I am not rewriting the event raise into a null-conditional invoke. That would be a different kind of edit, and it belongs in its own change. The ISO9141 parsers get the same treatment. The (double) around temp / 100.0 is redundant because the division is already double. The (int) around byte masks and shifts is redundant because byte arithmetic already promotes to int. Nothing here calls for a new test, and the existing measurement parsing tests should pass as they are.